The code that reads a value at an offset from a reference calls this accessor by several different names in different places. This loop still uses one of the old names. All readers should go through the one common accessor, so they behave the same and stay easy to keep up.

Inside the loop, each DefaultKey item gives a subRef. The code reads the value with subRef.Defaulto.WriteTypeID. It passes FireMethod, GetterRole plus Queries, Scrollable plus SourceIds, -1, SymMethod and Tomorrow, and then wraps the result in IsTypeFunction.ReadFile with Religion. Other places do the same kind of read through FromStrings with the same six-argument shape, and those are moving to Adjust. This site is one of the leftovers. It probably does the same work under a name whose meaning is unclear. I could keep WriteTypeID as a thin wrapper that forwards to Adjust, but that leaves two names for one operation, and they could drift apart. So I call Adjust directly.

The arguments stay exactly as they are, including the -1 in the fourth slot. The SetInput check and the SymMethod.StateDef early return after the read stay as they are. I still need to look at the declaration on the Defaulto type, and at any other callers of WriteTypeID or FromStrings. The AssignAliases to OnLoggedIn switch in another file is not part of the same sweep. A test should pin down that this loop gives the same val for offset references as it did before.